The report data source methods in the store support (Loja Apoio) reports read their data in whatever context the report engine happens to be running in. They do not read on behalf of the caller who asked for the report. Data that depends on the caller's context may therefore not match what that user would get elsewhere in the application. Every public data source method in these report classes, including the ECF ones, should run its read as the requesting caller. The data returned should stay the same in shape and filtering, and the methods should behave consistently across all report classes.

Each public method in this class, such as GetLjvEcf, GetLjvEcfConfig and GetLjvEcfConfigParentComposition, takes an untyped reportItem from Telerik Reporting. It casts that item to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes it straight to a private GetLocal counterpart. That counterpart lazily creates _ecfContext if it is null and builds the filter expression through BeltaroReportHelper.GetFilterExpression. It then calls the context's ByEntitySearchNoAssociations method and materializes the result with ToList. Nothing along that path sets up or carries the identity or context of whoever requested the report. Whatever ambient state the engine thread has at that moment is what the read uses.

The same one-line wrapper appears in many report classes, so I want a single shared entry point in Beltaro.Business.Tools.BeltaroReportHelper rather than fixing each GetLocal method body. I'll call it ReadAsCaller and give it the reportItem plus the existing GetLocal method as a delegate. It should probably be generic: take an object and a Func from Telerik.Reporting.Processing.Report to IEnumerable of T, so each method group converts without a cast. The helper then owns both the cast to ReportItemBase and the caller-scoping. Each call site stays a single expression, and the private GetLocal methods remain untouched. Putting the scoping inside each GetLocal would duplicate it everywhere and mix it with query building.

Edge cases need care. The results must be fully materialized inside the scoped call. If enumeration were deferred, the actual query would run after the caller scope ended. The existing ToList in every GetLocal method covers this, so the helper must not wrap them in anything lazy. The lazy creation of _ecfContext also now happens inside the scope, which I think is fine, but it deserves a look. Today a reportItem that is not a ReportItemBase fails on the cast. The helper should keep an equivalent failure rather than silently returning nothing.

Beyond this class, every sibling report data source needs the same substitution. That includes the AgrupamentoLoja, AdmCartaoVinculo, OperacaoVendaGE, FormaPagamentoGE, AdministradoraCartao and CondicaoPagtoCompraPorCondicao ones, including classes with several methods. A test should pin down four things:
- the delegate receives exactly reportItem's Report;
- the returned sequence passes through unchanged;
- the caller's context is in effect while the delegate runs;
- the previous context is restored afterwards, including when the delegate throws.